In CreatePLINKBatchFile and CreatePLINKShellScript, some locals only copy a field or property and are then used once. The same happens in GetCNVFilePath. They add noise and make the methods harder to read. I want them gone, and the generated batch and shell script files must come out exactly as they do now.

CreatePLINKBatchFile copies plinkBatchFile into filepath and props.PLINKPath into plinkpath. Each copy is used once, to open the StreamWriter or to build the command line. CreatePLINKShellScript does the same thing with plinkShellScriptFile. Nothing reassigns these copies, so I can use the field or property directly. The StreamWriter keeps its false append argument, so it still overwrites. The quoting around the PLINK path, the --script argument taken from the FileInfo name, and the pause line all stay the same. In GetCNVFilePath, filePath starts as string.Empty, is set to fName, and is returned. Returning fName directly gives the same result, including the empty string when the folder has no .bin files.

The change has no effect on behaviour. One thing to check is that props.PLINKPath is a plain getter and reading it directly does nothing extra. It was read exactly once before and still is. A test should check that the batch file content is byte-for-byte unchanged for a known PLINK path and script name.